When a boxed package is deleted on the package receipt screen, its box's totals still count it: the package count, total quantity and quantity stay the same as before the delete. The box totals should drop the deleted package, so that they match the packages the box still holds.

In the delete handler I first read gpib_t_boxcode for the row, because the box is keyed by it. Then I recompute the gh_product_incomebox totals with subqueries over the packing rows that carry that box code, and only after that delete the gh_product_incomePackage row. So the recompute still sees the row being deleted, and the box keeps its old totals. The fix is to move the delete up so it runs right after the box code is read and before the update. Reading the code first still has to happen while the row exists. Leaving the recompute as is and subtracting this one package's numbers by hand would copy the aggregation logic, so I prefer the reorder.

A test should put two packages in one box, seed the box row with totals for both packages, delete one package through the grid with the confirmation answered yes, and then check two things. The package row is gone, and the box shows one package with totals taken only from the package that is left.